The bounding box from GetExtrudedTextBounds does not line up with the extruded text mesh. It puts the text's advance on X and the extrusion depth l1 on Y, but the mesh puts the advance on local Y and the extrusion on X. Anything that relies on these bounds, such as fitting, picking or clipping the text, gets a box that is rotated against the geometry. The bounds should use the same axes as the mesh.

At present GetExtrudedTextBounds sums the per-character advance into x and skips characters that have no table entry. It tracks the lowest and highest outline point and scales them by l2 / 20 for Z. It then sets the box from (0, 0, z-min) to (x, l1, z-max). The comment even admits that the mesh places the advance on local Y. So the bounds are transposed in X/Y against what PlaceExtrudedText produces. For "I" with l2 = 20 the box is (4, l1, 20) when it should be (l1, 4, 20).

The smallest fix is to swap the X and Y maxima in the SetMinMax call so the box is (l1, x, …). I prefer that to remapping the mesh, because other callers probably depend on the mesh orientation. The summary and the inline example comment need updating to match. The Z range and the skipping of unknown characters stay as they are. A test should compare the result with the mesh's own GetBounds for something like "HELLO". It should check that Max.X equals l1 and that the mesh's Max.Y falls inside the bounds' Max.Y.